The zone-entry code refers to enum members under names that don't match the current definitions. It reports achievement progress through an `AchievementTypes` member that is not the one zone travel belongs to. It checks for April through `SOLRALIOUpgradeStoreCharacterMask.SOLRALIO_Char_APRIL`. Other scripts spell the same character and achievement kinds in several different ways, so the project can't build cleanly against one set of enums.

I want every reference to use the names the enums really define. Entering a zone, by either path, should still count toward the travel achievements. April's challenge should still count toward her own zone and "cute but dangerous" progress.

In `SpawnBuildings`, zone entry is reported in two places. `Start` notifies "enterZonesR" and "travelToZone". The level-loaded callback, which sets `level_loaded` before the object is destroyed, notifies "enterZonesS" and "travelToZone". Both pass `AchievementTypes.AchievementType_Boolean`. Both then compare `ChallengeManager.Instance().ChallengingCharacter` with `SOLRALIOUpgradeStoreCharacterMask.SOLRALIO_Char_APRIL` to send "travelZonesApril". Further down, the player's `characterInfo.characterMask` is compared with the same April constant before reporting CUTEBUTDANGEROUS progress.

The root issue is naming. Across the code, the same enum values go by different names. The boss scripts use `kAPRIL` and `CHALLENGE_APRIL`, `StoreUI` uses `APRIL`, and this file uses `SOLRALIO_Char_APRIL`. The achievement-type references drift the same way. The enums settle on one spelling per value, `April` for the character mask. For these zone-travel keys the achievement type is probably `AchievementTypes.Distance`, since the notifications track travelling through zones.

I could add alias members to the enums so the old spellings keep compiling. That would keep the inconsistency alive and hide which name is real. Instead I point every reference at the single defined member: `April` for the character mask and `Distance` for these notifications. This matches what the related boss and store scripts are switching to. The behaviour I must keep is that each zone entry still sends the same keys in the same order, and the April-only branches still fire only for April. The string keys and the CUTEBUTDANGEROUS arithmetic, `1 + ((level_load_count + 1) % 3)`, stay exactly as they are. One thing still needs a look. `AchievementManager` may route the type argument differently for `Distance` than for the old member. If a key is registered under a different type, its progress could silently stop counting, so I need to confirm these four keys are handled under `Distance`.

Other files need the same treatment so the build settles. The boss script moves to `PlayerController.States` and `AchievementTypes.Defeat`. `StoreUI` moves to the renamed item types and to `TurtleChange`. `DrivingBoss` compares against `April`, including the spot that casts both sides to int. A test should check three things:
- Entering a zone through either `Start` or the load callback calls `Notify` with `Distance` and the expected keys.
- "travelZonesApril" is sent only when the challenging character is `April`.
- April's CUTEBUTDANGEROUS progress still reports 3, 1 and 2 for load counts 1, 2 and 3.